The horizontal carousel of church items in this cell view uses the built-in Xamarin.Forms CarouselView, and we want it on the CarouselView plugin library instead. The carousel should look and behave as it does now: a transparent background, 90-unit items with 20 units of spacing, filling the width, swipeable, and with no navigation arrows.

Right now GenerateCarousel builds a Xamarin.Forms.CarouselView. It sets HeightRequest to 90, assigns IsSwipeEnabled twice, and spaces items through a horizontal LinearItemsLayout with an ItemSpacing of 20. Moving to the plugin's CarouselView means these properties have to be mapped onto its API. Size becomes ItemWidth and ItemHeight, both 90. IsSwipeEnabled becomes EnableSwipe, and I keep the same pair of assignments, so the final effective value is still true. Item spacing becomes InterPageSpacing of 20. The plugin hides arrows unless told otherwise, and I still set ShowArrows to false to keep the look clean. The transparent background, the FillAndExpand horizontal options and the data template from GenerateChurchItemDataTemplate all stay as they are.

The name CarouselView is ambiguous once I add the plugin's using directive, so I write the return type and the constructor call with the full plugin namespace. Other files probably also need to change: the NuGet reference in each platform project and the plugin's renderer initialisation on Android and iOS. Anything that reads the carousel's type or its ItemsLayout elsewhere still needs a look. On a device I should confirm that the items are 90×90, the spacing is 20, swiping works and no arrows appear.